Vertical sliders do not work properly. When a vertical slider is dragged, the fill is cropped along its width instead of its height, the value is measured against the wrong side of the fill, and the handle never moves. A vertical slider with a tall fill image should fill, report its value and move its handle along its length, just as horizontal sliders already do.

In the vertical branch of the drag handling, the drag distance is already taken from `difference.y`, but everything else is copied from the horizontal branch. `halfWidth` and the value come from `fillWidth`. The crop rect is `(0, 0, width, fillHeight)`, so it trims horizontally, and the pivot is `(halfWidth / width, 0.5f)`. The handle's y is `zeroavatar.yMax - fillHeight * 0.5f`, and with that rect `yMax` is always `fillHeight`, so the handle stays at `fillHeight * 0.5f / 100`. The existing test only passes because it flips a horizontal 200×20 slider to vertical, which makes the width-based math look right.

I'll swap the axes in this branch only and leave the horizontal branch as it is. The length comes from `fillHeight`, and the rect becomes `(0, 0, fillWidth, width)` so it crops the height. The pivot moves to `(0.5f, halfWidth / width)`, and the handle then follows `yMax`. The existing clamps stay: the drag is limited to ±half the length, `width` is at least 1, and the value is kept within 0 to 1. The test and demo helpers need to build a real vertical fill of 20×200. The test should pin down that a drag to 0.25 gives a rect of (0, 0, 20, 50), a pivot y of 2 and a handle at y = −0.5.